When a grid expands several columns into header groups, two things go wrong. The check that should skip expansion when every header position is empty misfires once more than one column is expanded. And when one group has more header cells than another, the extra names land one line off from the other columns. Headers should stay aligned, and expansion should be skipped only when truly nothing is left to show.

The early return compares list.Count with emptySizeList.Count. But emptySizeList holds keys of the form "{key}_{n}", one per expand column and position. With several keys in expandColumns, that count no longer lines up with list.Count. The code can return while some positions still have names, or fail to return when everything is empty. I want the condition to say what the comment says: for every key in expandColumns and every n from 0 below list.Count, the formatted "{k}_{n}" entry is in emptySizeList. I use the same string.Format shape the keys are probably built with. That needs a look where emptySizeList is filled.

In _MergeSizeList, when sourceList is longer, targetList is first padded. Then each cell gets Environment.NewLine only if it is non-empty. A padded cell can be empty, for example when cell 0 holds no newlines. So it misses the break the existing cells get and sits a line higher. I record oldCount before padding and also give the break to any cell at index oldCount or beyond. I skip that when oldCount is 0, because then there are no existing cells to line up with. A test should merge a shorter target with a longer source and check that the new names sit on the same line as the rest. It should also check that expansion is skipped only when all positions are empty for every key.